The switch-widget handler in the dashboarding service proxy no longer builds against the current project. It imports two namespaces, Prism.Service.Web.RestRequestV2Sources and its Models sub-namespace, that are declared nowhere. Its calls to the shared-objects GetDashboard, to DashboardManager.GetDashboard and to the HandlerResult constructor no longer match what those members accept. The file should compile again and switching a widget should behave exactly as it does now. Until then this handler breaks the build for the whole dashboarding layer.

When a widget is switched, the handler first looks up the original dashboard text in AppControllers.History. If none is stored, it loads it through AppControllers.SharedObjects.GetDashboard(user.id, udm.id), takes its psmx and records it with SetOriginalDashboard. It then opens a throwaway copy under a fresh GUID with DashboardManager.GetDashboard, reads the original widget's Data by DID, and disposes the copy. Finally it refreshes the new widget and returns new HandlerResult(this, null, async). None of that logic is wrong. The break comes from the surroundings: the two imported namespaces do not exist, and nothing in the file uses them. The three calls also no longer fit the current signatures, which probably each gained an extra parameter.

I will comment out the two usings with a short note on why, rather than silently deleting them. For the dashboard loads I will pass false. That matches the sibling call sites being updated alongside this one: Commands.GetDashboard passes false to both the user dashboard controller and DashboardManager.GetDashboard, and HierarchyFactory.GetReader gains a trailing false. Keeping the same value everywhere avoids one path quietly loading dashboards differently. The HandlerResult constructor needs a fourth argument too. I still have to check that parameter's meaning and confirm that true keeps the behaviour the three-argument form had. I expect it does.

Nothing else in this file should change, and the using block around the copy dashboard still disposes it. A test should switch a widget on a dashboard that has no stored original, and check three things: the original is fetched and recorded, the old widget's data is read from the disposable copy, and the handler's result for the async refresh is unchanged.